The launcher's prefab and scene setup lives in one place, with creep and item object construction hard-coded among unrelated prefabs. I want it organised by game area (combat, items, skills, world), so that each area's prefabs, player parts, menus and map contents can grow without crowding one file.

Right now the prefabs setup builds Creep and ItemObject inline with the generic Prefab helper. It lists their component types right next to SkillEntry, DamageNumber and Player. Combat and item concerns are tangled with everything else. Adding creep models, projectiles, spawners or pooled item objects here would make this method keep growing. I'm giving each area its own static class. Combat.Creep and Items.ItemObject build the same game objects with the same names and component lists through EngineHost.BuildPrefab. The prefabs setup then just assigns from them. I construct the objects directly there instead of reusing Prefab. That way each area class owns its whole build.

Order matters here. ItemObject and Creep still get assigned after Player is built. I should check that nothing in PlayerPrefab.Build reads them yet. The same area classes also need empty hooks, to be wired in elsewhere: into the player prefab, the hub and field scenes, and the in-game menu. Skills.Menu needs a handle to the action bar, so that Make call must return an ActionBarManager. A test should check that the _creep and _itemObject prefabs come out with the same components as before.